ChapterE5 selects its field events by casting FieldMapTable.FLD_MAP_EVENT values (_e05_001, _e05_002_i01, _e05_012) to EventList.FLD_EVENT. This only works if both enums stay numbered the same, and it is harder to read than the rest of the chapter code, which names events directly. The chapter start, the shop-entry item event and the end event queued before the E5_SPB_01 battle should refer to their EventList.FLD_EVENT members by name.

Three places in ChapterE5 build a field event by casting a FieldMapTable.FLD_MAP_EVENT member to EventList.FLD_EVENT. The chapter start calls FldInitSetEvent with _e05_001. The No003toShop map-jump check calls MoveToEvent with _e05_002_i01. The FLD_EVENT_e_05_011 case queues _e05_012 before EventToBattle. That last one matters most, because the chapter end only runs once the battle is over. Each of these is correct only if the two enums give the same integer to the same event. Nothing in this file checks that, and an edit to either table would quietly send the chapter to the wrong event. Elsewhere the file already names events directly, for example the case label EventList.FLD_EVENT.FLD_EVENT_e_05_011.

So I'll use FLD_EVENT_e_05_001, FLD_EVENT_e_05_002_i01 and FLD_EVENT_e_05_012 directly. Keeping the casts and adding a comment would not remove the hidden link between the enums. This fits the wider cleanup in the other chapters, which drop the (uint) casts and u-suffixed literals for int arguments. I still need to confirm two things. First, that these three members exist in EventList.FLD_EVENT. Second, that their values match the FLD_MAP_EVENT entries they replace, so no event changes. A test should check that each replaced event resolves to the same value as before. It should also check that e_05_011 still queues e_05_012 ahead of the E5_SPB_01 battle.